The SUV state script stores the car's previous position in a field named `lasrPos`. The name is a typo and makes the distance-tracking code harder to read and search. It should read as "last position", and nothing about how distance is counted should change.

Right now `lasrPos` is set to `transform.position` in `Start`. In `UpdateDistanceTraveled` it serves as the reference point: when `grounded` is true, the distance from `lasrPos` to the current position is added to `distanceTraveled`. After that, the field is reset to the current position every call, whether or not the car is on the ground. That is why a landing adds none of the distance covered in the air. The misspelling shows up in the field itself, in both methods, and in the summary comment that explains this behaviour. I want `lastPos` in all of those places.

I'm renaming in place rather than adding anything new. The field is private by default, so nothing outside this class should refer to it. A quick project search is still worth doing, and I'm cleaning up similar unclear names in other scripts at the same time. Since behaviour stays identical, the main check is that the project compiles. If I add a test, it should pin down that distance grows only while `grounded` and that airborne movement is never counted.